The conversion methods on the cutting base class (AsLinear, AsRadial, AsNone) each store the new cutting in a throwaway local before returning it. That adds noise without purpose. The methods should return the new instance directly, with behaviour left unchanged, so the class is easier to read.

Each of AsLinear, AsRadial and AsNone builds a LinearCut, RadialCut or UnCut from the current instance. It assigns the result to a local typed as Cutting named clonedCutting, then returns that local as ICutting. The local is never used for anything else. The name suggests an explicit clone step, but all the work is done by the subclass constructor that takes the current cutting. So the variable only adds a line and an implied meaning that isn't there. Returning the constructor call directly says the same thing more plainly.

Returned types stay ICutting, and which object is built and from what source is unchanged, so callers need no changes. The abstract GetCuttingPath and the rest of the class are not touched. No new test is needed for a pure tidy-up. If coverage exists, it should still confirm that each As… method returns an instance of the expected subclass, built from the original's state.